Key items in the scene are picked up by pressing E, but on touch devices there is no E key. The on-screen hand button should pick up a key item, while key doors still respond to E. The item tests should check both paths.

Today the Job5 test builds the level, places a key item and a key door, and drives the key pickup with Input.Press(KeyCode.E). It then asserts that InventDoorKeys.keys[4] is set and that the Click sound played. The wanted behaviour is that the key item is taken through the hand button, Level.HandTake, which is a FixedButton. So the test should simulate a real tap: OnPointerDown with a fresh PointerEventData, one engine frame, then OnPointerUp. Releasing after the frame matters, because the pickup probably reads the held state during the update, and a stuck button would leak into later steps.

I'm keeping E for the key door, so the test name should say that items go through the hand button and doors go through E. The new PointerEventData needs UnityEngine.EventSystems imported. The shared Level builder probably needs InfKeyText and HandImage parented under the canvas, because the hand UI is likely looked up there. That still needs checking.